Selection cell view models are built with optional, defaulted arguments, so a caller can leave out the image, image URL, data object or selected state without noticing. Every construction site should state these values explicitly, so each cell's initial selection and data are deliberate, not inherited defaults.

Here the repeat-delivery list builds one StaticDataSelectionCellViewModel per static data item using named arguments p and selected. It then appends the opt-out row with only its text, relying on defaults to leave it unselected and without data. The name p also does not match the dataObject name other callers use, which is unclear and fragile. Once the constructor's parameters stop having defaults, these calls no longer compile. I'd rather require every value than keep optional parameters, because a forgotten selected or dataObject then fails at build time instead of rendering wrongly.

I pass text, null image, null image URL, the item and the Id comparison positionally. The opt-out row gets nulls and false, matching its comment that it starts unselected. The same explicit form goes into the other lists, the search results and ProductOptionFilledSelectionCellViewModel's base call. Other callers probably need a look. A test should pin down that only the item whose Id matches SelectedItem starts selected, that nothing is selected when SelectedItem is null, and that the opt-out row is last and unselected.